Three screens misbehave. The PvP ladder's tip for buying extra challenges has a close button that does nothing, so the player can only leave by buying. The online shop that the hall's shop button opens cannot be closed from its close button either. And a lost dungeon run's end screen still shows the win caption, "Dungeon cleared!". Each close button should close its screen without side effects, and a defeat should not read as a win.

The host code that wires the buy-count tip binds buy, minus, add and max, but nothing binds btn_close to the tip's closeBuyitem. The tip therefore has no working way out except buying. I'll bind the close button the same way as the others and update the doc comment to say so. For the dungeon end screen, Simplelabs is currently looked up directly under SimplePage, so the caption stays visible whatever the outcome. The fix I want is to move WinObj under SimplePage and look the caption up under WinObj. That way a loss, which hides the win part, hides the caption with it. I prefer this to clearing the label text on a loss, because the show/hide logic already exists. Reparenting could affect layout, which still needs a look.

The tests should pin down what the player sees. After step 12 of the PvP script, clicking the tip's btn_close should leave no ToolPvpBuyCountTip/ labels. A loss's end screen, once loseLabel reads Defeated, must not contain "Dungeon cleared!". The existing shop test should also click Pad_OnlineShop/btn_close and find no Pad_OnlineShop/ labels. I still need to check whether the shop's close is already wired.